Cropped snapshot thumbnails in the vertical item list come out wrong when the JPEG carries a DPI other than 96: the crop lands in the wrong place or at the wrong size. Also, a snapshot file that cannot be opened, such as a locked one, should be skipped like an undecodable file instead of throwing.

The crop code takes the fractional Frame of an IListItem and turns it into pixels by multiplying by Full.Width and Full.Height. The comment says the result is meant to be pixels of the full snapshot. On a BitmapSource, Width and Height are device-independent units, and they only equal pixels at 96 DPI. Any other DPI scales the rectangle, so the crop is off or runs past the image. PixelWidth and PixelHeight are always true pixels, so I switch to those. The aspect ratio w/h does not change for square DPI. A test should load a non-96-DPI JPEG and check that the crop rectangle matches the pixel bounds.

In the loader, File.OpenRead runs before the try. An IO or access error on a file that exists therefore escapes, when it should fall into the same null result that Run already skips. I move the using declaration inside the try so that its failure is caught too. The stream still stays open for the WriteableBitmap copy, because the scope ends at the end of the try block. A locked file should now return null and not throw.